The code that resolves the config file path keeps the configured value in a local variable whose name means nothing. It also creates a second temporary just to hold the default path. This can confuse readers. Tidy it so the names match what the values are. Behaviour must stay exactly the same.

The method reads the "pathFicConf" entry from AppSettings into a local called cheminFichierConfigBaseDeBonheur. If that value is not null or empty, it goes into _cheminFicConfig. Otherwise the method builds a path to "Lamda.ini" under Application.StartupPath, stores it in an intermediate local cheminFichierConfig, and then copies that into the field. The first name does not describe the value, which is the path taken from the parameter setting, so I am renaming it to cheminFichierConfigParametre. In the fallback branch I drop the intermediate local and assign the Path.Combine result straight to _cheminFicConfig, since the local adds nothing.

This is only a rename and a cleanup. The null/empty check, the fallback file name and the order of the assignments all stay the same, and the call after it that passes false keeps its current behaviour. Both locals are scoped to this block, so nothing else should have to change, though a quick search for either old name is cheap. Existing tests, if there are any, should cover two cases: with the setting present the field takes that value, and with it missing or empty the field falls back to Lamda.ini beside the executable.